The test host's touch commands behave unlike a real player in two ways. A "press" on a button that NGUI shows as disabled, such as an empty skill slot, still reaches it and even clicks it, though a real tap would do nothing. A swipe issued right after a pinch gets no settle time, so the hero does not move. The scripted runs should match real input, so tests can trust what they assert.

Press walks every UIEventTrigger, takes the first active one whose name matches, sends OnPress, and on release calls Click when there is a UIButton. It never checks whether that button is enabled, so a disabled empty skill slot still reacts. I will look up the UIButton before the match and skip any trigger whose button exists but is not isEnabled. A trigger with no button still takes presses. If no enabled trigger matches, the existing error "nothing to press named …" follows. Just ignoring the disabled button's Click would not be enough, because OnPress would still reach it.

For gestures, the swipe branch calls Wait(0.5f) after Fingers, but pinch, which also goes through Fingers, does not. I will move the wait to the end of Fingers so every gesture lifts and pauses, and drop the swipe's own wait so it does not wait twice. Tests should check that pressing a disabled slot returns the error and that a later click still casts. They should also check that "pinch in" followed by a swipe moves the hero by the expected step.